Saving metadata works only for JPEG and TIFF, with M4V as the one extra case. For every other supported format, the rating, the general metadata and the GPS/IPTC place data are silently dropped. The commands pass their checks, write nothing and report no failure, so users believe their edits were saved. Deleting place and GPS data also covers only a few formats. Every supported format should keep these edits. JPEG and TIFF should still store them in the file. Every other format should store them in its XMP sidecar, so edits last no matter what kind of file is being tagged.

Three of the commands in this file work the same way today: the two metadata writers that come before GraphicCmd_WriteGpsIptc, and the rating writer. Each reads the file format and computes isJpegOrTiff. If that is true, it takes the image path. Otherwise it checks for BinaryFormat.M4V and hands that format to XmlNodeCache.hd with the whole Metadata item. Any other supported format falls out of the else branch with nothing written and Result left alone, and two of the comments say as much. GraphicCmd_WriteGpsIptc is narrower still: it calls ImageLoadSettings.fq only when isJpegOrTiff is true, and for everything else it does nothing. The caller therefore gets the same outcome for "saved" and "ignored", and that is the real complaint.

The cause is not a missing writer. XmlNodeCache.hd already takes a FileInfoExt plus the Metadata item, and it is probably what keeps the data in a sidecar. It is simply gated on one format. So I plan to drop the M4V test and let every non-JPEG/TIFF format reach XmlNodeCache.hd, keeping the same try/catch that records the exception and sets FailedToWrite. One alternative the code suggests is adding more formats to the equality chain next to M4V. I reject that because it would keep the silent-drop behaviour for whatever the chain misses. Another option is to have each command write the sidecar itself, but that would duplicate the work XmlNodeCache.hd already does. I still need to confirm that XmlNodeCache.hd behaves correctly for M4V once it is the general path, because M4V's handling must not regress.

GPS and IPTC are different, because the command does not touch XMP directly. It calls ImageLoadSettings.fq, which today always goes through Edit and writes into the file. I will make the command call fq unconditionally and move the format decision into fq. fq will check FaceFilterCache.IsJpegOrTiff. For other formats it will go through XmlNodeCache.UpdateSidecar, applying SetPlace and writing exif:GPSLatitude and exif:GPSLongitude as XMP coordinate strings. For JPEG and TIFF it will keep the existing Edit route. That puts one decision in one place, and it will serve any other caller of fq as well. GraphicCmd_DeleteGpsIptc currently lets only JPG, TIFF, Mp3 and Mp4 reach RemoveIptcAndGps. It needs the same treatment, and RemoveIptcAndGps will need a sidecar path for the other formats.

There are several edge cases. The coordinate string has to use the invariant culture and a degrees-plus-decimal-minutes form with a reference letter. Negative values must take S or W and keep the absolute magnitude. A position is written only when gps is non-null and both Latitude and Longitude are set, so half a coordinate never reaches the file. SetPlace deletes a field when the value is null or empty instead of writing an empty property, and a null iptc leaves the place untouched. Formats that used to "succeed" quietly can now end with FailedToWrite, for example when the sidecar cannot be written. That is intended, but callers that assumed success should be reviewed.

Elsewhere, the keyword writer in FaceFilterCache assumes an XMP tag already exists. It should create one with GetTag(TagTypes.XMP, true) before it sets Keywords, because otherwise the keywords have nowhere to go. The comments and the class summary for GraphicCmd_WriteGpsIptc need rewording so they no longer describe the JPEG/TIFF-only behaviour.

Tests should cover each of these:
- A non-JPEG/TIFF, non-M4V file, for each command: the rating, the general metadata and the place/GPS all land in the sidecar, and Result is not a failure.
- M4V and JPEG: they still behave as they do now.
- A southern, western position: it is written with the right reference letters and minutes.
- Writing followed by deleting GPS/IPTC on a sidecar format: the sidecar fields are gone.
- A sidecar that cannot be written: it surfaces as FailedToWrite with the exception kept.